The archive model types have been renamed to the Sila prefix (for example SilaArchiveEntry). The scanner form's save-new-revision path still builds its reloaded entry and prepare list with the old VelratoArchiveEntry name, so it no longer matches the rest of the archive code. It should use the renamed type and behave exactly as before.

After a revision is saved, the scanner form records draft.Request in selectedRevisions and removes the original IDNumber from pendingRevisions. It then builds a single reloaded entry from the original IDNumber and the draft's Name and Path, and wraps it in a one-item list for FrmArchivePrepareBatch. If that dialog returns OK, it awaits QueuePreparationAsync with that entry. Both the entry and the list are still typed as VelratoArchiveEntry. The rest of the form now uses SilaArchiveEntry, including the entries list, fileNodes, ReadEntries and the drag hit test, so the old name leaves this path out of step.

I'll rename the type in place rather than add an import alias for the old name. An alias would hide which name is current. The sibling FrmArchiveRecord path is being renamed the same way. Not every type is renamed: VelratoArchiveFileStore, VelratoArchiveFileRef and VelratoArchiveSQL keep their names elsewhere, so I'll touch only the renamed model types. FrmArchivePrepareBatch's constructor and QueuePreparationAsync probably take the new type now, and I should confirm that. A check should show that the project builds and that saving a revision still opens the prepare dialog and queues preparation with the same IDNumber, FileName and LocalPath.